Prefix/suffix renaming by chosen name still picks up components that are protected, such as read-only files. Those components are left out of renaming elsewhere, so choosing one by name should get the same treatment. Its affix preview should come up empty, and choosing another name should still rename normally.

In the affix path, the components for the chosen name are picked by filtering `_component` on `OldName == cbAffixName.Text` and then grouping by `OldName`. That filter never checks `IsModify`. So a component flagged as not modifiable, which probably means a read-only file, still ends up in the preview and the rename whenever the user types its name. The other rename paths appear to exclude such components, and the test comment's phrase "as with all names" suggests the same. Making the chosen-name filter also require `tmp.IsModify == true` is the smallest fix that matches that behaviour. The alternative would be to filter later, in the preview or the modify step, but that would let the protected entry leak into whatever else uses `comp`.

For the test, I mark `BX_02.SLDPRT` read-only before loading the form. I then type `BX_02` into `cbAffixName`, and the preview, dismissed with Cancel, must come back empty. After that I switch to `SUB_03` and keep the existing assertions, which confirm that ordinary names still rename. Cleanup of the read-only attribute probably still needs a look so that later tests and temp-dir teardown are not hampered.